FileLog.ClearAllFiles currently does nothing, so log files pile up in the log folder. Calling it should empty the folder of every log file, including per-name files like Orders. Logging afterwards should still work and write fresh files.

Right now the static ClearAllFiles on FileLog is an empty method, so callers get no effect at all. NLogger is what owns the log directory (logDir), the lockObj and Flush, which calls LogManager.Flush under the lock. So the static method should just forward to a new method on the logger. The risk is ordering. NLog may still have queued messages, and if I delete first, a late write could recreate a file right after the delete. So I flush first, then take the lock and delete every file in logDir, skipping the loop if the folder doesn't exist. I wrap each File.Delete in a try so that one locked file doesn't stop the rest.

The test writes to both the default file and a named "Orders" file, then clears and asserts the folder has no files. It then logs again, flushes, and checks that the dated default file contains only the new message "DEBUG c". That shows the logger recovers after its open files are deleted.